CompIpAddr looks as if it orders addresses by their text, so "10.2.0.10" sorts before "10.2.0.9" and an IPv6 address with a hex group sorts wrongly. It should order by numeric address value, and the tests should prove that.

The existing test for CompIpAddr only checks that "10.0.0.1" comes before "10.0.0.2" and that "::1" equals "0:0::1". The first pair orders the same way whether it is compared as text or as numbers, so it cannot tell the two apart. The equality case shows some parsing happens, but the ordering path probably still falls back to a string comparison. I want CompIpAddr to parse both sides and compare them numerically, the way CompIpAddrv4 is already expected to return -1, 0 or 1.

The test should use pairs where text order and numeric order disagree. In IPv4 these are 10.2.0.9 against 10.2.0.10, and 10.2.0.200 against 30. In IPv6 it is 2001:db8::ff against 2001:db8::1:0, where the compressed form hides the group widths. I am tightening the assertions from "less than zero" to exact -1 and 1, so the sign convention is fixed. That means the implementation needs a look to make sure it normalizes its result rather than passing a raw difference through.